The auto-alignment values class works, but it is hard to read and review. Its backing fields are x1 and y1. The cosine and sine of the roll are named deltaX and deltaY. The ±1 mirror sign is called orientation. The transformed coordinates are t1 and t2, the pass-count constant is V, and the fixture parameter is cf. Anyone checking the rotation maths or the coordinate search has to work out what each name means first. I want names that say what each value is, with exactly the same alignment results and the same saved JSON.

Today the class keeps X and Y in fields named x1 and y1. The JSON attributes expose them as ShiftX and ShiftY. ApplyAlignment and ApplyAlignmentP each compute Math.Cos(Roll / RHO) into deltaX and Math.Sin(Roll / RHO) into deltaY. They then multiply profile X by a variable called orientation, which is -1 for ScanHeadOrientation.Normal and 1 otherwise. The rotated and shifted results go into t1 and t2. ChangeRollAboutPoint uses sint and cost. AlignPosition loops a private constant V times and takes its fixture as cf.

None of this is wrong, but the names mislead. deltaX holds a cosine, not an offset in X, and deltaY holds a sine. orientation is really a mirror factor applied to X before the rotation. t1 and t2 are the mill-frame X and Y. V says nothing about being the number of search passes. I plan to rename them to cos, sin, mirror, millX, millY and PassCount. cf becomes fixture, and x1 and y1 become x and y. In ChangeRollAboutPoint, sint and cost become sin and cos, and I drop the redundant parentheses around thetaDelta * RHO. I also update the comment that mentions "V = 100" so it refers to PassCount.

The two transform loops in ApplyAlignment and ApplyAlignmentP are duplicates. Pulling them into a shared helper is tempting. I am keeping this to names only so the change is easy to check line by line against the current arithmetic. Every expression keeps its operands and order, and only the identifiers change. I also don't touch the search logic in AlignPosition. Any question about how it behaves belongs in separate work, not a rename.

A few renames reach outside the class. nameof(fixture) changes the ArgumentNullException ParamName from "cf" to "fixture". Any caller that passes the argument by name as cf: will stop compiling, so I still need to search for callers. The JsonProperty attributes stay on X and Y with "ShiftX" and "ShiftY", so saved files serialise the same way. NotifyOfPropertyChange still targets the X and Y properties, so bindings are unaffected. PassCount is private, so nothing outside sees it.

The same kind of clean-up is probably worth doing in the neighbouring code at the same time. The fixture error functions use N and c where count and featureIndex would be clearer. GetCircleError builds pt2 and pt3 and reads pt3 only to copy it into pt2, which is never read. The view models have names like pngData for raw pixel bytes, imageCache for a tab, and liveImageDataView for a LaserReturnIntensityView. They also write q / (double)256 where 256.0 reads better, and call ToArray before a Select. I'll handle those with the same rule of no behaviour change.

Tests should pin down the maths so that a later refactor can't quietly change it. The comment in ApplyAlignment gives a concrete case. With Roll 0, Normal orientation and shift (1, 2), the point (10, 5) must map to (-9, 7), and ApplyAlignmentP should give the same for the matching profile. For ChangeRollAboutPoint, when X and Y equal the centre, a rotation should leave them unchanged while Roll moves by thetaDelta times RHO. A JSON round-trip should still read and write ShiftX and ShiftY. Passing a null fixture to AlignPosition should throw ArgumentNullException with ParamName "fixture".